The cinematic cylinder's check for the final level still uses the old `DifficultyEnum.Easy` value. The project now describes difficulties with the `Difficulty` enum, which has `NoobMode`, `NormalMode` and `HardcoreMode`. The file should build against that enum. Easy players must still reach the ending after level 3, and everyone else after level 6.

After the white-screen wait, the cinematic coroutine decides whether `scr_GameManager.levelIndex` is the final level. It compares the current difficulty with `DifficultyEnum.Easy`: that means 3, anything else means 6. If it is not the last level, it opens the "BossRuneFound" panel. The game manager's `difficulty` is now a `Difficulty` value. The new per-difficulty helpers compare against `Difficulty.NoobMode` and `Difficulty.HardcoreMode`, so the old comparison probably no longer compiles. The easy tier is now called `NoobMode`.

I'll keep the change minimal and swap only the enum value, so the ternary and the 3/6 split stay exactly as they are. `DifficultyInt` looks like an option, since it has a separate value for normal and hardcore. Also, this value is a fixed rule, not inspector data. I still need to look for other `DifficultyEnum` uses across the project. A test should check the last-level result at indices 3 and 6 for each difficulty.